Portable settings persistence is fragile. Saving fails outright when any setting is null. Because the standard save is cancelled before the XML file is written, a failed write can lose the user's changes. Values that the settings provider stores as XML or binary are not written in a form the load can read back. On load, an empty value silently takes the previous setting's text, and a setting name no longer defined stops the whole load. Saving and loading should round-trip every setting reliably.

The save loop writes each value with PropertyValue.ToString(). That throws on null, and for non-string types it gives the object's ToString instead of the provider's serialized form. The load, however, sets non-string values through SerializedValue so the provider converts them from text. Writing SerializedValue closes that gap. It is a string for String and Xml serialization, a byte array for Binary (which I Base64-encode), and probably null for a null value. WriteString treats null as empty, so a null value becomes an empty element. A StringCollection stored as Xml is a good case to test, because its ToString output is useless.

On load, propertyValue is only replaced when a Text node appears. An empty value element has no text, so it inherits the previous setting's value. Resetting propertyValue to an empty string at each setting start fixes this. PropertyValues[propertyName] returns null for a name the settings no longer define. The load then dereferences spv and throws, so I skip the setting instead. The break exits the switch only, which is fine because the reader loop continues. A missing serializeAs attribute still makes Enum.Parse throw, and I leave that alone here.

In SettingsSavingEventHandler, e.Cancel is set to true before SavePortable runs. If the write throws, the standard save to user.config is still cancelled and nothing is saved. Setting Cancel only after SavePortable succeeds lets the standard save act as the fallback.

Tests should cover several things. A null PortName should save as empty while other values such as StopBits still persist. Xml-serialized collections should round-trip. An empty value should not pick up its neighbour's text. An unknown setting in the file should be ignored, and the rest should still load.